Our list helpers misbehave when called with an empty separator. Appending glues the new item straight onto the existing text, and the membership check does not split on commas. An empty separator should mean a comma, so lists built without naming one stay readable and searchable.

Today `f_appItemToList` joins with whatever separator it is given. With "" it concatenates items directly, so "a" plus "b" becomes "ab", and the unique check can no longer find either item. `f_itemExists` splits on a one-element array holding the separator. With "" it probably falls back to splitting on whitespace rather than commas, so it disagrees with how the list was actually built. The fix is to treat an empty separator as "," at the top of both functions. I keep the default in `f_itemExists` too, rather than only in the append path, because callers use it directly and need the same behaviour.

A null separator is a separate case that this does not address, and it still needs a look. The doc comment should state the comma default. Callers elsewhere that pass "" probably expect commas, so I want to check them. Tests should pin down two things: appending with "" yields "a,b", and a unique append with "" does not duplicate an item already in a comma list. They should also check that `f_itemExists("b", "a,b", "")` is true.